The file log consumer ignores the log file it is currently writing. Clearing logs deletes only rotated files. Export and history include only rotated files, so entries written since the last rotation do not appear until the file rotates. Lines read back can also lose their level or keep a stray leading space in the module name. Clear, export and history should all include the current file, in the right order, and parse each line's level and module cleanly.

Every file-based operation here builds the pattern `_fileName + "_*" + _fileExtension` and works only on `Directory.GetFiles(_directory, pattern)`. That pattern matches rotated files with a suffix. It does not match the active file at `_filePath`. So the clear method leaves the current file in place, export writes out old files only, and the history reader never sees fresh entries. The history path is the one I care about most: right after logging and flushing, `GetLogHistory` returns nothing from this session.

I won't widen the glob, because that could pick up unrelated files. Instead I name `_filePath` explicitly in each place. For clearing, order does not matter, so I append it. Export goes oldest first, so the current file goes after the ascending rotated list. History goes newest first, so the current file goes before the descending list. The current file may not exist yet, for example on a fresh directory or right after a clear. I still need to check that each loop guards missing files, probably through an existence check or the existing try/catch. Deleting during clear already sits inside a try.

The parser also has a bug. The fields after the timestamp presumably begin with a space before their `[`. `TrimStart('[')` alone then does nothing, so Module keeps that leading space and the level text may not parse. A failed parse is caught and the line is skipped. Trimming both space and `[` fixes this. The test should log at Info, call `Flush`, then assert that `GetLogHistory` on the consumer holds an Info entry whose message ends with the formatted text, before any rotation.